In Sales > Add, choosing the local multi-rate GST type (the seeded L/GST-MultiRate) and entering lines at different GST rates, Apply Tax (F4) should give CGST and SGST rows at half of each line's rate. Each row's amount should be that tax on the lines at that rate. Nothing pins this down today. A new voucher can also pick up a currency conversion rate that an earlier voucher left behind, which can put its amounts off the home currency. A new voucher should always start at rate 1, and a reopened voucher should keep its own rate.

Apply Tax on a multi-rate local type has to split the bill into one CGST and one SGST row per distinct rate. That split is easy to break without anyone noticing, so I want a test that drives the real form through that path. It should check the resulting BSunInfo rows. For a 300 line at 12% and a 400 line at 5%, I expect CGST and SGST at 6% of 18.00 each, then at 2.5% of 10.00 each, in SrNo order.

Building the voucher through the UI is impractical, so the test works through reflection. It opens the test company and creates frmInventryVch with InventryVchtype 9. A timer closes any modal form that pops up. After showing the form, the test reads its FormID and sets STypes from LoadSaleTypeMaster(1187, 0). It sets oneTimeActivate to True, as the form's first activation would. It then inserts the Tran2 and GSTSummary rows a line entry would write, with IGST at the full rate and CGST/SGST at the half rate. After that it calls recbillsun(0, 0) so the bill's base row is worked as line entry would, and invokes CallCmdTaxF4click. cmdTaxF4 has to be visible and KpGridW2 needs some height, because the handler probably depends on both. I assert on the flat list of percentage and amount pairs, so both a missing rate and a wrong amount fail clearly.

GlobalConstant.tmpCurrencyConRate is shared global state. A voucher opened earlier, whether in the same session or by another test in the same process, can leave it at something other than 1. Amounts could then come out scaled, and the test would fail depending on run order. I could reset it in the test, but that only hides the same problem a user hits when adding a voucher after one in a foreign currency. So frmInventryVch_Load resets it to 1 when ModVchCode is 0. A reopened voucher (ModVchCode not 0) must keep the rate it already has, so the reset applies only to new vouchers.

I still need to check whether the F4 path itself needs changes to group by rate correctly, and whether other tests in this class rely on a leftover rate. The expected rows use SrNo >= 0, which leaves out any negative-numbered rows the bill keeps. I should confirm that this filter matches how the base row is stored.